The setup step that adds the 税金 and 残高調整 items to komokuTBL calls dsprow_changeup with a named argument. The project must build without relying on named or optional arguments, while creating these items exactly as it does today.

When no row with dsprow2 of 0 or null exists for 税金 or 残高調整, this block calls dsprow_changeup with 16, the item name, and dsprow2: 1. It skips the third parameter and lets it take its default. The result is stored in taxKomoku and written with writeDef("TaxKomoku", …). The named-argument form only works while the method declares optional parameters and the compiler accepts named arguments. That is the dependency I want to remove, probably alongside reworking the signature of dsprow_changeup elsewhere.

The simplest fix that changes nothing else is to pass every argument by position: 16, the name, 0, then 1. I need to confirm that 0 is the value the skipped parameter has been defaulting to, so the rows come out the same. I also need to search for any other named or omitted-argument calls to dsprow_changeup and make them match. A test should check that both items still get created with dsprow2 set to 1 and that TaxKomoku is still written.